Loading the list of models fails as soon as the query returns any row. The query selects only NombreDefecto, yet the code also reads NumEtiquetas, which is not in the result set. Models should load with their names, and the label count should fill in only when that column exists.

Right now the loop over the reader fills modelito.NomModelo from NombreDefecto and then reads leer["NumEtiquetas"]. The query returns only NombreDefecto, so the column lookup throws on the first row. No model reaches lista, and an empty result is the only case that gets through. Editing the query to select NumEtiquetas is one option, but I'm not sure every caller or source table has that column. So I'll keep the query as it is and make the read tolerate the column being absent. I'll go through leer.FieldCount, compare each GetName(i) to "NumEtiquetas", and read the value only when it matches.

When the column is absent, Etiqueta stays at whatever default modelito gives it, probably null. Whatever consumes that field still needs a check. The name match is an exact, case-sensitive string comparison. A test should cover two cases: a reader without NumEtiquetas, which should return every row with names and no exception, and a reader that does include the column, which should fill Etiqueta.